Choosing QUIT on the main menu often does not end the program. The form closes during the click, but the program keeps running in the background. Quitting from the main menu should reliably shut the application down, and a test should confirm this.

Today the "QUIT" case in FirstScreenClass clears res.flag and calls FormRef.Close() right away, still inside the click handling. As the new comment will explain, the click handler then runs DoEvents. That call takes the quit message the close produced, so the message loop never sees it and the program keeps running. Closing later from inside the same handler would hit the same DoEvents. So I defer the close to Application.Idle. I use a handler that removes itself before calling FormRef.Close(), so it fires only once. That means the close happens only after the click handler has fully returned. I no longer set res.flag to False in this case. I should check whether anything else depends on that flag after QUIT.

The existing test asserts that the form is disposed right after the click, so it has to change. I rename it to QuitOnTheMainMenuClosesTheFormOnceIdle. After the click it calls Application.RaiseIdle(EventArgs.Empty) and only then asserts f.IsDisposed. That pins down that the close really happens once the program goes idle. The old name also claimed the form closes without repainting, and the test never checked that.